The track builder, and several other builder classes, use meaningless local variable names. Loop arrays are called array, array2 and array3. Active toggles are called active, active2 and active3. Loop variables are called item and value. In methods that handle curve, slope and special-segment toggles one after another, you cannot tell at a glance which toggle or array is meant, so every edit means reading the code closely. The locals should get descriptive names that say what they hold, and the behaviour should stay exactly the same. This is a readability cleanup only.

TrackBuilder repeats one pattern in many places. It copies a field into a local array such as curveButtons, slopeButtons or specialSegmentEntries and loops over it. Elsewhere it fetches the active toggle from a toggle group and compares each button's toggle to it. The locals carry generic names: array, array2, array3, active, active2, active3. In the interactability-update method and in the settings-gathering method, three of these sit next to each other. There, active2 is the slope toggle in one method and the curve toggle in the other, because the two methods visit the groups in a different order. That mismatch is exactly the kind of thing that causes a wrong-toggle bug during a later edit.

The cause is naming only; nothing is functionally broken. I'll name each local after what it holds: curveButtonArray, slopeButtonArray, specialEntryArray, activeCurveToggle, activeSlopeToggle and activeSpecialToggle. The same name will be used for the same concept in every method, so the two methods read the same way. The foreach over the special-segment content panel's child transforms will use child instead of item, and the loop in removeHeightmarks will use heightTooltip instead of value.

One alternative is to drop the local array copies and loop over the fields directly. It would be shorter, but I want a strictly behaviour-preserving rename that is trivial to review, so the copies stay and only get better names. I'm also keeping an existing name that is already descriptive, trackBuilderSpecialSegmentEntry, and the existing active bool inside the slope loop. That bool is a different variable from the toggle locals.

Edge cases come down to scoping. Each renamed local must stay unique within its method, and no new name may shadow a field or parameter. In the edit-mode setup method a bool named active already sits inside the slope loop, so the toggle locals must not reuse that name there. I'll also check that the null checks and the interactable checks on the active toggles still point at the same group they did before: the curve toggle falls back to straightToggle and the slope toggle falls back to flatToggle. The break after a match must stay in place as well.

The same cleanup applies to sibling builders that share the problem. In FenceBuilder, num, num2, num3 and terrain2 become names like ghostIndex, closestDistance, distance and endDragTerrain. In FlatRideBuilder, vector, gameObject2, num, num2 and obj become tilePos, gridCellProjector, xOffset, zOffset and dustParticles. Other builders probably have the same generic names and still need a look, and every rename has to update all uses within its scope.

No new behaviour needs a test. The useful check is that the project compiles and the builders behave the same as before. The curve and slope buttons should still become non-interactable under the same conditions and still fall back to straight or flat. The selected slope, curve and special segment should still feed into trackSegmentSettings. An existing test or a quick manual build of a track segment would confirm that the toggle-to-setting mapping is unchanged.